After the name-entry dialog closes, its form object is never released, and the highscore panel can stay stale on screen. This happens when a tap on the upload area is ignored because scores are already loaded, or when an upload fails with the connection error message. The dialog's resources should be freed right away, and the screen should redraw correctly in both early-exit cases, so the device does not leak memory and the display is not left garbled.

Right now the code creates a NameEntry form, shows it with ShowDialog and then drops it. A form shown modally is not disposed when it closes, so its window handle and resources stay alive until the finalizer runs, and on a small device that adds up. I dispose it straight after ShowDialog returns. I could wrap it in a using block, but an explicit Dispose call is the smallest change.

In the mouse handler, tapping the region between X 2 and 288 and Y 9 and 63 returns early when loaded is set and viewOnly is false. The catch branch for a failed transfer also returns right after its MessageBox. Neither path repaints, so anything the message box or the tap left over stays on the canvas. I call Invalidate before both returns. To test this, check that the panel redraws after the error message is dismissed and after an ignored tap. Also check that creating and closing the name dialog many times does not keep increasing memory use.